When pce09a builds kit item lines from a tint's bases and packings, two combinations pick the wrong item. Base 9 with packing 1 should give item 12132, and base 88 with packing 2 should give item 12523. Today the kit record carries an item that belongs to another base or packing, which is wrong.

The procedure resets AV11CEKT2CodPro to 0 and then runs a long if/else-if chain over AV16CETNCodBas and AV17CETNCodEmb, one fixed item code per pair. Two entries are wrong. Base 9 with packing 1 gives 12138. Base 88 with packing 2 gives 12524. Those are probably the codes of a neighbouring packing or base that were copied into the wrong branch. The fix is to correct those two constants and leave the rest of the chain and its conditions alone. I could move the whole mapping into a table, but that is a bigger change than two bad values call for. Other entries in the chain may have the same kind of slip, and I still need to check them against the product list.

A test should set up a tint that has both combinations, call pce09a once for each, and read CEKT2CodPr back from CEKT2. It should assert 12523 for base 88 packing 2 and 12132 for base 9 packing 1. It should clean up its CEKT1, CEKT2 and CETN2 rows before and after the run.